In MotorControl, the two wheel-grounding blocks each have a doubled blank line between the clamp of lpos.y and the comment about gaining momentum when leaving the ground. The stray blank lines make these parallel sections read unevenly. The file should be tidied so both read consistently, with no change in behaviour.

MotorControl has two near-identical wheel-handling sections. Each clamps lpos.y between -10 and data.curY, then opens the grounded branch under the "if (!crash)" check. In both places there are two consecutive blank lines before the comment about extra momentum and stability. That gap is a formatting leftover. It separates nothing and makes the two copies harder to compare by eye.

I am only dropping one blank line in each spot so a single blank line remains. I am not restructuring or merging the duplicated blocks here, even though their sameness suggests it. That would be a behavioural refactor and deserves its own review. The clamp bounds, the comments (typos included) and the crash check stay exactly as they are. Since only whitespace changes, no test can observe a difference. A successful compile and unchanged play are all that need confirming.